In the cricket-catching window, the length of a catching session and of its opening countdown are fixed numbers written out in several places. Anyone who wants to shorten or lengthen a session has to find and change every copy, and any copy they miss puts things out of step: the time bar no longer starts full, or crickets get appear times outside the session. The session length and the countdown length should each be set in one place, with every use following that value.

When the window opens, `SetGetQuquWindow` sets `getQuquTime` to 1859 and `startTime` to 119. The same 1859 comes back three more times. It is the exclusive upper bound of `UnityEngine.Random.Range` when each spot's `cricketDate[...][4]` time is drawn, first from 557 and later, for a random handful of spots, from 1301. It is also the divisor in `UpdateGetQuquTime` that turns the remaining time into `getQuquTimeBar.fillAmount`. These copies only agree by accident, so changing one without the others leaves the bar partly filled at the start, or lets a cricket time fall outside the session.

My plan is to name both values once in the class and use those names everywhere the literals now sit. That keeps today's behaviour as long as the values stay 1859 and 119. I am not scaling the lower bounds 557 and 1301 to the maximum. They keep their current meaning, and changing them would alter how the game plays. The cost is that a maximum set below those bounds would give odd ranges, which is worth a comment or a check. The fill-amount divisor must stay floating-point. If the new value is an int, the `(float)` cast on `getQuquTime` still keeps the division fractional. `UpdateStartTime` probably uses 119 as well for its own display, so I still need to check it and the rest of the file for other copies.

A test should check three things. Right after `SetGetQuquWindow`, `getQuquTime` equals the configured maximum and the bar's fill is exactly 1. `startTime` equals its configured value. Every `cricketDate[i][4]` is below the configured maximum.